The test panels each re-implement switching the main window to another stand and showing a page by its tab. They close the form, set the stand variable, reset the HAL and start again. The copies drift and are easy to get wrong, so switching stands and touching a tab should behave the same wherever the tests do it.

Today DaliPanel, when asked for a different stand, closes and disposes its Form itself. It then sets MICLINK_STAND to a path built under stubs/MicLink/stands, calls Global.theHAL.Reset(), and only then starts Panel.Start again. PluginPanel does the same, after closing its host. Show clicks the tab button whose TabButtonID matches, takes the page from Panel.Pages, and pumps until it is visible and activated. JanusPanel's Show begins with the same steps. The order matters: the hardware model opens its next link while it lets the old one go, so the stand variable has to be set before the reset.

I move the restart and the page showing into Panel so that ordering lives in one place. DaliPanel then keeps only its early return when the stand is unchanged, its Stand bookkeeping and the assignment of the restarted form. PluginPanel still has to close its host and clear the CultureChanged field first. Tests should confirm a stand switch still brings up the new stand's pages.